The built UI is missing parts that the game code expects. The store opens with no categories, so no items can be listed, and every store item has an empty picture list, so looking up an item's image fails. The menu's team section has no team slots, no omnitrix and no hard coins display. Team members and alien buttons are built on objects that probably lack the rect transform that UI code assumes. The wanted outcome is a store with one populated category per item kind and working item pictures, and the same team layout wherever a team is shown.

Right now `StoreCategories` returns an empty list, and `StoreItem` gives each item an empty `Sprites` list. Any store code that walks the categories finds nothing. Any code that picks an item's picture by image index reads past the end of an empty list. The team layout, meaning the three `UIHUDTeamMember` slots, the omnitrix avatar and the hard coins, lives as a private helper in the pop-up builder. The menu's `UIHUDTeamSectionController` is given only a `BodyContainer`, and it cannot reuse that helper because the helper is private. `Alien` and the team slots create their component directly with `Comp<UIHUDAlien>` or `Comp<UIHUDTeamMember>`. Those objects probably get a plain transform rather than a `RectTransform`, which layout or UI code probably expects.

For the store, I build one `UIStoreCategoryController` per `StoreItemType`: SoftCoins, HardCoins, Lives, Booster and Other. Each gets its `ItemType` as an int, an "Items" container, and its own item template built through `StoreItem`. That way each category clones its own template. The sprites come from a helper that returns five named sprites in a fixed order: coins, gems, lives, boosters, items. Order matters because items look pictures up by image index. An item with an index of 5 or more would still fail, and I leave that to the data.

For the team, I move the helper into this file and make it public. The pop-up builders and the menu's team section can then all share the same layout instead of keeping copies. Inside it, and in `Alien`, I create the object through `Comp<RectTransform>` first and then add the component. That gives every slot and alien button a `RectTransform` before its fields are filled in. The team-selection window builds its slots in its own loop, so it needs the same treatment there. The two pop-up call sites switch to the shared helper, and the menu's team section calls it on its body container and also gets a Ben avatar.

A test should check the following. There are five categories. Each `ItemType` equals its enum value, and each category has a non-null container and template. Each template's sprite list has five entries in the order above. Every team member and alien object carries a `RectTransform`. Team slots are indexed 0 to 2 in order, and the omnitrix and hard coins controllers are set both in the pop-ups and in the menu team section.